When the player buys something, the red spending figure on screen never updates, because the purchase logic has no link to that text. Spending should appear in the red "depense" display as it happens, so players can see what a purchase cost them.

The scene setup in Scenes builds a `depense` object, gives it a `gain` Text made through `Objet("depense", ...)`, places it at (0, 2) and colours it red. Nothing in this setup passes that Text to the `Achats` component on `gc`. So whatever `Achats` does when a purchase happens, it has no reference to this label and cannot write to it. Since the scene is built entirely in code, there is no inspector assignment to fall back on either.

The plan is to give `Achats` a public `depense` Text field, probably in its own file, and assign `depense.gain` to it right after the label is created and coloured. Wiring it here matches how the rest of this setup injects references, such as `colonnePrefab`. The alternative, having `Achats` look the object up by name at runtime, is more fragile. `Achats` still needs checking for where the field is written and what happens if it is null. A test should check that after the scene is built, `gc`'s `Achats.depense` is the same Text instance as `depense.gain`.